The project does not compile. Inside the AutoReceive form, and in the other modules that wait on serial replies, the bare name `Timer` is meant to read the Visual Basic seconds-since-midnight clock. The compiler does not resolve it that way, because the name clashes with the timer types in the imported namespaces. The hang-up, carrier-drop and command-mode waits need to build again and keep exactly their current timing: about one second after the escape, and up to 120 seconds for NO CARRIER and for OK. Until the build succeeds, the auto-receive SMS path cannot ship at all.

AutoReceive times its modem handshakes by sampling `Timer` into `t2` and then looping, with `My.Application.DoEvents()` inside, until the difference passes a bound. After sending the three-byte escape it waits more than 1 second. After `*H` it waits up to 120 seconds, leaving early when `InStr(tempRead, "NO CARRIER")` hits. It then polls with `Thread.Sleep(3000)` until "OK" appears or 120 seconds pass. A later block declares its own `Dim t2 As Single` and busy-waits one second. The problem is name resolution. In a form class that also uses `Thread`, `Timer` can bind to `System.Windows.Forms.Timer` or `System.Threading.Timer`, which are types and not a value. So the comparisons fail to compile instead of reading the clock.

The smallest fix that keeps behaviour identical is to qualify every use as `DateAndTime.Timer`. That is the same member the code means today, so all bounds, early exits and the one-second sleeps stay as they are. I considered replacing these loops with a `Stopwatch` or the forms timer. That would change semantics and mean reworking control flow I don't want to touch for a build fix. The same qualification has to go into the other modules that use `Start = Timer` and `Loop Until Timer - Start > …`, so the whole project resolves consistently. Storing the result in `Single` still loses a little precision near the end of the day, but that already happens now. The midnight rollover of this clock is a separate issue that these loops still have, and it deserves its own fix rather than being folded in here.

The first check is that the solution builds with no ambiguity errors on `Timer`. After that, against a modem or simulator, the escape wait should still last a little over one second. The hang-up loop should exit promptly once NO CARRIER arrives, and the OK wait should give up after roughly 120 seconds when nothing answers.